The three IP socket methods on this device class (`ip_monitorSocketConnectionStatus`, `ip_autoConnectToSocket`, `ip_connectToSocket`) throw NotImplementedException. Any caller that tries to monitor, auto-connect to, or connect to a network reader crashes. They should do real work instead: connect to a reader by IP address, connect to the configured readers, and start or stop periodic checks of the connection.

Each of the three `ip_` methods throws NotImplementedException. The neighbouring methods, such as `config_getSwipeandDone`, just pass through to other components like `L100_config.IDTech_config`. So the fix here is the same: forward to the components that already do the work, not build socket handling inside this class. Socket monitoring and auto-connect probably belong on `Profile`, which I expect has `monitorSockets(enable, interval)` and `autoConnect()`. Connecting to one address probably belongs on `IDTechComm.connectSocket(ipAddress, useSSL, deviceType, protocol)`. I still need to confirm those signatures and return types match `RETURN_CODE` and `bool`, and check that `autoConnect` reads the reader list from NEO2_Devices.xml as the doc comment will say.

Some parameters are not forwarded: `flag` and `value` in the monitor call, and `value` in the connect call. I'll keep them in the signatures so existing callers still compile, and write doc comments that only describe what the methods do. Tests should check three things. Connecting to a reachable IP returns true and makes it the current device. An unreachable address returns false and does not throw. Enabling and then disabling monitoring returns the codes from `Profile`.